In the Setup code of Dravarix.Core, bare `App.DravarixAddin` is now ambiguous with another `App` that Core code also uses, for example for `App.StartupWarnings`. The compiler can bind it to the wrong one, so it either fails to build or depends on fragile name lookup. Every place that reads the addin's customer, shortcut, name, caption or version, or writes to the addin log, should clearly point at the shared addin metadata in Base. Behaviour, log lines, dialog texts and PML commands must stay exactly the same.

Today the setup routines here (`TryIncludeAddinDbs`, `TryCreateSettingsDb`, `TryInsertIntoMdbs`) build many strings from `App.DravarixAddin`. The log block headings, the MessageBox and InputTextDialog prompts, the new settings database name and the PML `INCLUDE DB`/`CREATE DB` commands all read `Customer`, `Shortcut` or `Name` through that short name. The same pattern appears across the Setup namespace and elsewhere in Core, both for `App.DravarixAddin` and for `App.DravarixLog`.

The trouble is lookup of the simple name `App`. Inside `namespace Dravarix.Core.Setup`, C# searches the enclosing namespaces before the using directives. Core code also uses an `App` that exposes `StartupWarnings`. So an `App` reachable from Dravarix.Core probably hides, or competes with, the one in Dravarix.Base.Utils that holds `DravarixAddin` and `DravarixLog`. Whether that breaks the build or silently binds to the wrong member, I don't want the meaning of these calls to depend on which `App` wins.

I could rename one of the two `App`s, or add a using alias in every file. Renaming touches a shared Base type and every consumer, which is far more churn than this needs. An alias adds boilerplate and still leaves a short name that can collide again. Writing `Base.Utils.App.DravarixAddin` works from inside `Dravarix.Core.*` because `Base` resolves through the enclosing `Dravarix` namespace. It is explicit, it is local to each use, and it changes no runtime behaviour. Fully qualifying with `Dravarix.` would also work, but the shorter form reads well enough. Some files also gain `using Dravarix.Base.Utils.App;` where their types are needed, but the qualified member accesses are what settle the ambiguity.

I must not rewrite `App` blindly. `App.StartupWarnings.Add(...)` in the database check should keep its current `App`, because that member belongs to the Core-side one. Only accesses to `DravarixAddin` and `DravarixLog` move to the Base path. `typeof(App.DravarixAddin)` in the version check needs the same treatment, since the version is read from the assembly of that type. The static initializer of `UsualSettingDbDescriptions` also interpolates `Customer` and `Shortcut`. Because the settings-creation code later assigns that description to the new database, it must still produce the same text.

The change has to reach every Core file that uses these members through bare `App`. That includes the database inclusion check, the setting checks, the MDB check, the era detection in PmlNet, the hierarchy support container setter that logs missing write rights, and the design-parameter key cache. Other files likely need the same sweep, so I'll search the Core project for `App.DravarixAddin` and `App.DravarixLog` rather than trust my memory.

For verification, the main test is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that the strings are unchanged. The settings DB name should still be the team prefix plus the uppercased customer plus `-SETTINGS`. The `CREATE DB ... with SPWLD /<SHORTCUT>/CFG` command should keep the uppercased shortcut. The `INCLUDE DB ... FROM PROJ <SHORTCUT>` command should be identical. The default settings description should still read "<CUSTOMER> Settings Database from <SHORTCUT> project." It would also help to assert that the DLL version check still resolves the assembly that contains `DravarixAddin`.